The interop wrapper for StampTemplateCollection is cluttered with single-use temporaries. Method-info and field-info pointers are copied into locals that are used only once, and the constructor stores the result of the native call in a local that nothing ever reads. Its sibling template wrappers are getting the same cleanup, so this file should read consistently with them. The wanted outcome is a tidier StampTemplateCollection with exactly the same behaviour: the same native calls, the same exception checks before any result is used, the same GC write barriers on field stores, and the same null handling for the templates field.

Today every native call in StampTemplateCollection follows one pattern. GetTemplates, GetPresetHelpText and the parameterless constructor each load their static NativeMethodInfoPtr into a local named intPtr2, then pass that local to il2cpp_runtime_invoke with a null argument array and a ref exception slot. The field accessors for presetHelpText and templates do the same with the object pointer and the NativeFieldInfoPtr, copying both into locals before computing the offset. None of these locals, except the object pointer in each setter, is read more than once. In the constructor the invoke result goes into a variable called obj that is never read again.

There is no defect here, only noise. The extra names make each wrapper longer than it needs to be and hide the one thing that matters, which is that each call is a single invoke followed by RaiseExceptionIfNecessary. The other template wrappers are being tidied the same way, so leaving this file alone would make it the odd one out.

My approach is to inline every single-use temporary at its only use site. In the getters I pass Il2CppObjectBaseToPtrNotNull(this) straight into the pointer arithmetic, and the field-info pointer straight into il2cpp_field_get_offset. In the constructor I call il2cpp_runtime_invoke as a bare statement and drop the unused result. I keep locals that are used twice. In each setter the object pointer is both the first argument to il2cpp_gc_wbarrier_set_field and the base for the field address, so it stays a local; calling Il2CppObjectBaseToPtrNotNull twice would be wasteful. In the templates getter the read pointer is both compared against IntPtr.Zero and passed to Il2CppObjectPool.Get, so it stays too. GetTemplates and GetPresetHelpText still keep their invoke results, because those results are used after the exception check.

Ordering is what needs care. RaiseExceptionIfNecessary must still run before any result is inspected or converted. Inlining the argument expressions does not move the invoke relative to that check. Il2CppObjectBaseToPtrNotNull is still evaluated before the offset is read, as it was. The setters keep the write barrier and their conversion calls: ManagedStringToIl2Cpp for presetHelpText, and Il2CppObjectBaseToPtr for templates, which turns a null value into a zero pointer that the getter reads back as null. In the getters I can also drop the redundant (void*) cast on the way to byte*; the setters keep theirs.

Nothing outside this file needs changing to match. The static pointer fields, their names and the property signatures stay as they are. The comments above the exception check and the write barriers still describe the code accurately, so they stay. I would still look over the other wrappers being cleaned up so that their style lines up with this one.

A test cannot observe this change directly, since behaviour is meant to be identical. What a test should pin down is the following. GetTemplates returns null when the native call yields zero, and otherwise wraps the array. A native exception from GetTemplates, GetPresetHelpText or the constructor surfaces as a managed throw and not as an empty result. Setting presetHelpText round-trips through the getter. Setting templates to null reads back as null.